Many UI tests fill in form fields by repeating the same loop: split each "Name=Text" string, focus the named control, then type the text. The copies have drifted, and a value that itself contains "=" would be cut off. I want one shared way for tests to type into named fields.

In the BkAbr booking test, and in the Mahndruck, Zahlungseingang, Direktbuchen, Steuer, KontenDruck, Zinsliste, Wertsicherung and Hilfsprogramme tests, every test carries its own For Each over "Name=Text" strings. The loop finds the control with Controls.Find (or through Feld), calls Focus, and then calls Tippen with the second piece of Split("="c). Split without a limit breaks at every "=", so any text holding an "=" sign gets truncated. For that reason the shared helper splits with a count of 2.

I'll add Eintippen to the Tastatur module, next to Tippen, and give it a ParamArray of strings so each call site reads as a single line. The helper uses fenster.Controls.Find(name, True)(0). That matches the Controls.Find callers, and I expect it to match Feld, though I should check what Feld does before I change those call sites. Behavior for a missing name is unchanged: it still fails with an index error. The existing assertions on the field texts should still hold. It would be worth adding a test that types a value containing "=" and checks the whole value arrives.